Two problems show up in the slot item check panel. When an item's name is shown in red, a stray "/e>" appears before the closing color tag. Answering yes to the confirmation destroys the panel while the follow-up task still needs it, so the OK window and its cleanup can break. Both should behave correctly.

The red name branch builds the label as "<color=red>" + m_itemName + "/e></color>". The "/e>" fragment is plain garbage that ends up in the visible text. Dropping it leaves a normal color-wrapped name, matching what the other branch probably does. The confirmation callback destroys this.gameObject unconditionally, right after starting EnterTask. The comment there argues this is fine because the coroutine runs through CommonUtilBase and not this MonoBehaviour. But EnterTask still touches this object's fields and UI after the OK window. So on a yes answer it probably reaches into a destroyed object.

I keep the destroy only for the no answer. On yes, EnterTask owns the object's lifetime and destroys it once the OK window closes. I still need to check EnterTask's body to confirm it really does that on every path. Otherwise the panel leaks. Deferring by a frame would not help, since the OK window's lifetime is unbounded.

A test should check two things. The no answer removes the panel immediately. The yes answer keeps the panel alive until the OK window is dismissed and then removes it.